The DebugRFCalculations command's repeater step does not help a device that sits beyond an nLight AIR radio's reach. Take a room with one radio, a device partway along and another device near the far end. After running all calculations and moving on to the repeater step, the first left-click should reach the far device through the nearer one, with a signal at or under the strong-signal cutoff. Today that first pass does not produce that result. This matters because the step exists to show whether repeating fixes weak devices, and the first pass should already show it.

In the command, the repeater section resets remainingBadRepeaterDevicesCounts and then starts numberOfFailures at 0 before looping over rfManager.Radios and filling in failedDevicesRepeaters. The comment I am adding explains what the repeater calculations depend on: each radio's assigned and weak devices. Nothing in this section fills those assignments before the loop runs. A zero failure count at the start probably also reads as "nothing left to repeat", so the first pass has no weak devices to work from. I still need to check exactly how numberOfFailures is used further down.

My fix is to call rfManager.PopulateAllAssignments() first, then set numberOfFailures from rfManager.Radio2DeviceResults: count the devices that have a loss above rfManager.StrongSignalCutoff from at least one radio. That way every device weak from some radio is left for the first repeater pass. I prefer a real count over a made-up non-zero starting value because the number then means something and matches the data the passes use. I also prefer calling the populate step here over relying on an earlier step having done it. The debug command lets the user move between steps by clicking, so the repeater step should not depend on click order to be correct.

Some edge cases need care. A device that is strong from one radio but weak from another still counts, because the test is Any over its losses. A device with no weak losses at all adds nothing. If every device is strong, the count is zero, which is the honest starting point. The comparison is strictly greater than the cutoff, which matches the test accepting a loss equal to the cutoff.

The test builds a scene that forces repeating. The ceiling is 10, and the room is 180 long with 5-thick drywall. The radio (NECYD) is at x=5, one RWS device is at x=95, and a second RWS device at x=165 is probably out of direct reach. The room is assigned to the access point. The test right-clicks twice to run all calculations and move to the repeater step, then left-clicks once. It reads the private rfManager field by reflection and asserts that RepeatedRadio2DeviceResults has an entry for the far device whose loss to the radio is at or under StrongSignalCutoff.